Printing or previewing the map draws the wrong page. The printer reuses the map controller's live layout rather than a layout of its own built from the print properties. It also sizes the page from the raw PageSettings bounds instead of the actual paper size. The result is that previewed and printed map pages don't match the chosen paper or print settings. They should match.

Right now the PrintMapPrinter_t constructor wraps aController.MapController.MapLayout in a Native.MapLayoutReader. That means the printer reads the layout the on-screen map is using, which belongs to the controller and not to the printer. The layout should instead be a fresh PrintMapLayout_t built from mPrintProperties and set up as the map controller's layout would be. That way the print settings drive it, and the printer owns it and disposes of it with itself. Before relying on that, I still need to check that the reader or the printer's dispose path actually releases the new layout.

In DisplayPage, the page rectangle comes straight from PageSettings.Bounds. The preview form is switching to Module1.PaperBounds, so I should use that same helper here and the two agree on the paper size. The existing guard on zero or negative width and height stays in place. A test should check that a preview page and a printed page get the same paper bounds for a given PageSettings, orientation included. It should also check that the layout follows the print properties and not the on-screen map.